The image management page should only work inside the upload folders. Right now any folder name passed to it is browsed. Several things also break while the page is in use. The search filter is lost on postback. A file with no extension breaks the listing. The chosen sort order is dropped whenever the list is rebuilt.

Right now the page checks the login and then uses `upfolder` as given. It never checks that the folder is an upload folder. The upload page and the admin import now check the folder through `MyClass.upfolderpath`, so I use the same helper here. It returns null for a folder that is not an upload folder. I run the check right after the login redirect and before the `IsPostBack` branch, so it covers first loads and postbacks alike. On a null result I write "只能管理上传文件夹" and end the response. That keeps the rule in one shared place rather than a separate check on this page.

The other fixes are small:
- On postback, `whr` and `datewhr` come back from ViewState but `findwhr` does not, so the search is forgotten. I restore it with `Convert.ToString`, which gives an empty string if it was never stored.
- `fi.Extension.Substring(1)` fails when the extension is empty. `TrimStart('.')` handles that case.
- When the table is rebuilt, I apply `ViewState["sortstr"]` to the default view if it is set. I still need to check where `sortstr` gets written, probably in the sort handler.

Tests should cover:
- a folder that is not an upload folder is refused;
- a file without an extension is listed;
- the search still applies after a postback;
- the sort still applies after a postback.